Team identity in the match layer is currently spelled as bare integers. The world code compares agent team ids against literal 0 and 1, while the wave runner and trigger engine each keep their own private copy of a "master slot" value of 1. Nothing ties these together, and it is unclear which number means the players' side and which means the scenario master. If one copy drifted, spawned units could land on the wrong team, and fights, counts and win checks would quietly break. I want a single named source of truth for the two sides that every match component uses.

Today SimMatchWorld decides side membership with raw numbers. Bot seats are spawned with teamId: 0. AdoptBotSeats-style reconciliation skips agents whose TeamId is not 0. The living-challenger count and the radius visitor both include agents on team 0. Targeting, the master-unit count, the boss-alive check and the cached _masterUnitIds set all look for TeamId == 1. Separately, WaveRunner and TriggerEngine each declare a private const MasterSlot = 1 and pass it to IMatchWorld.SpawnCreature. So "1 means master, 0 means challengers" is encoded in at least three independent places, and the world file never says so explicitly. The clearest hint is a comment about "team-1 agent", along with the _masterUnitIds cache being filled from TeamId == 1.

The problem is structural rather than behavioural. Everything agrees right now, but only by coincidence of literals. A reader of SimMatchWorld has to guess the meaning of 0 and 1. Anyone changing the master slot in one runner would desynchronise spawning from the world's queries without any compiler help.

The code suggests two alternatives. One is to promote one of the existing MasterSlot constants to internal or public and reuse it. That leaves the challenger side unnamed, and it makes a wave runner the owner of a concept the world also depends on. The other is an enum. But SpawnCreature takes an int teamId and snapshot agents expose TeamId as an int, so an enum would force casts at every comparison, or a wider signature change that I don't want mixed into this. I'll go with a small shared static holder, MatchTeams, with int constants Challengers = 0 and Master = 1, in the Galtarex.Match namespace. It keeps both names next to each other and costs nothing at call sites.

Then I replace every literal team comparison in SimMatchWorld with the named constant: the bot spawn, the enemy filter in the bot AI, seat adoption, the master count, the challenger count, the boss-alive check, the radius visit, and the master-unit cache. In WaveRunner and TriggerEngine I delete the private MasterSlot and pass MatchTeams.Master for the boss spawn, wave spawns, and both trigger spawn paths. The values stay 0 and 1, so existing scenarios, snapshots and any serialized team ids keep their meaning. I should still grep the rest of the project, including the host, tests and any AI code outside these files, for remaining `TeamId == 0/1` or `teamId: 1` literals, since those would keep working but defeat the point.

Edge cases are mostly about not changing semantics by accident. The bot targeting still requires IsAlive and arena containment, and it still tie-breaks by entity id. The master-unit cache deliberately includes dead master agents, because it has no IsAlive check, and that must remain so. The boss check still rejects template id 0. Challenger counting still combines non-absent players with team-0 bots. I'm only swapping the constant, so each condition's shape stays the same.

For tests, I'd pin the numeric values of the constants so a later edit can't silently swap sides. I'd also pin the round trip: a creature spawned by WaveRunner or TriggerEngine with MatchTeams.Master is counted by the world's master count and recognised as a master unit. A bot seat spawned as a challenger is adopted and counted among living challengers, and not among masters.